The SFIFoodItem translator creates its outgoing service object through a partly qualified name that depends on how `Services` resolves in this namespace. It should always bind to the TALMEBEX clinic services business object it already declares as its return type.

Today BusinessToService declares its return type as TALMEBEX.Services.ClinicServices.BusinessObjects.SFIFoodItem, but builds `ret` from the shorter Services.ClinicServices.BusinessObjects.SFIFoodItem. VB resolves that leading `Services` against the enclosing namespaces and the project's imports. If another `Services` namespace becomes visible, the name probably fails to compile or binds to some other type. New code elsewhere in the project, such as a reference to LoginController.Services, makes that more likely. I will spell out the full TALMEBEX path so the name matches the declared return type.

I could instead add an import alias. But writing the full path is what the return type already does, and it keeps the fix local. Behaviour stays the same: isNew and isChanged are still copied as plain flags, and nothing is stamped.

The sibling translators need the same fix, either in their BusinessToService bodies or in their Inherits clauses and ServiceToBusiness signatures. Those include SFIContents, ScannedDocument, SerializedInventoryItemHistory and the Participant ones. A test should confirm that the project builds and that the translator returns the TALMEBEX type with both flags carried over.